The driver-handling code in the SYNEVAN namespace uses local variable names that hide what the values are. In the handler that switches the current driver, the driver's id from the server response is stored in a variable called `endDay`, although it has nothing to do with an expiry day. In the list-building loop, the driver type id is stored in a generic `nId`. Rename these so the names say what the values hold. Behaviour must stay exactly the same. The point is that readers and maintainers stop misreading the code.

In the handler that switches drivers, `data["id"]` is read with ConvertUtil.ToInt64 into a local called `endDay`. That value is then used in three places: it is checked for being greater than zero to set the DriverItem state, it decides whether driverInfo.setCurrentDriver gets the operate driver or null, and it is passed to UserInfo.setCurrentDriver. All three uses treat it as the id of the driver that is now current, with zero or less meaning none. So `endDay` is simply a misleading name, probably reused from the nearby list code where a real `endday` exists. I'll call it `nCurrDriverID`, which fits the Hungarian-style names already used here.

In the list loop, `data["id"]` goes into `nId`, while `data["drivid"]` separately goes into `driverID`. Both are passed to DriverItem.setDriverInfo. So "id" there is a type or store id rather than the driver's own id, and I'll name it `nDriverTypeID`. I think this matches how `drivid` is passed to setCurrentDriverSotrID in the switch handler, but I'd still check what setDriverInfo calls its second parameter to confirm "type" is the right word.

This is a rename only, with no change to logic. The null check on `data["id"]`, the conversions, the `> 0` comparisons and the argument order all stay as they are. Each name is local to one method, so nothing outside needs to change. I'll rename every use, so nothing is left pointing at the old names. A test can only confirm that behaviour is unchanged: switching to a positive id still marks the operate driver as current, an id of zero still clears it, and each list item still gets the same driverID, type id and endday values.